In the FlipCard game's `Second()` method, the local arrays that format elapsed time are named `ts` and `cs`, and a reader cannot tell what they hold. Please rename them for readability. The output strings and behaviour must not change at all.

`Second()` turns the elapsed milliseconds from `Time()` into seconds. It then walks an array of unit sizes (60, 60, 24, 30, 12) together with a parallel array of Chinese unit labels. At each step it prepends any nonzero remainder with its label and divides down. Whatever is left after the month step is shown as years, using the last label. A zero duration returns "0秒". The logic is fine. The trouble is that `ts` and `cs` say nothing about their contents. That makes the index pairing between them, and the `cs.Length - 1` years case, harder to follow than it should be.

I'll rename them to `sizes` and `units` everywhere they appear: the zero case, the loop bound, the per-step lookup and the trailing years case. I'll leave the loop variable `t` and the rest alone, so this stays a pure rename. The labels array has one more entry than the sizes array, and the years case depends on that. A test should pin 0, mixed values such as 3661 seconds, and a duration longer than a year, so the output is identical before and after.